The dynamic index form runs the helper program and then reads its result from shared memory. It opens the map in a mode that does not match the one the other server screens now use. It should read the same way they do, so the helper's key/value result reaches the form reliably.

Right now the form starts the helper with Process.Start and calls WaitForExit, so the data should already exist before the read. It then calls SharedMMF.ReadObjectFromMMF with MapMode.evmOpen, casts the result to GalbeRio.MMFVariablesServer, and walks it as alternating keys and values. The DSN connection form does the same helper-then-read sequence, but with MapMode.Read, and it is moving to MapMode.Server. That points to Server being the single mode that server-side readers should pass. Probably evmOpen and Read no longer line up with how the map is created or mapped. I'll switch this call to MapMode.Server rather than keep a mode of its own, so every reader goes through the same path. Whether evmOpen is still used anywhere else needs a check.

One edge case: if ReadObjectFromMMF returns Nothing, the CType yields Nothing. frmDSNConnection guards against this with an Is Nothing check and a fresh MMFVariablesServer. Whether this form handles an empty read before it indexes the pairs still needs a look. A test should run the helper and confirm that the read returns an MMFVariablesServer whose even indexes are keys and whose next entries hold the matching values.